The test for free bubbles claims to check buoyancy, the speed cap and the live-zone random push all at once, and it checks none of them well. A bubble that only keeps its launch velocity still passes "it rises". Random sideways pushes blur the speed-cap check, so that check needs a loose half-unit margin. Buoyancy should be proven to add speed beyond the launch, and the cap should be checked with a tighter margin. The random push should be covered on its own, so a failure points to the real cause.

Today's test launches one bubble and waits a second. It then records the bubble's y, waits 0.2 seconds more and asserts that y has grown. That proves motion, not buoyancy, because the upward launch velocity alone would pass. The same test asserts that velocity magnitude stays within maxBubbleSpeed plus 0.5. It also asserts that x velocity is nonzero, which depends on the live zone's random push. So one test couples three behaviours, and the sideways noise is probably why the cap margin had to be so wide.

I'll split it in two. The first test calls Calm() first, which I expect quiets the random forces; that needs confirming. It captures the bubble's launch y-velocity through OnBubbleReleasedEvent and waits a little longer, 1.2 seconds. It then asserts that the current y-velocity exceeds the launch speed by more than 1, which only buoyancy can explain. Once the push is out of the way, the cap check tightens to an InRange of 0 to maxBubbleSpeed plus 0.25. I keep the comment that the cap applies before a physics step adds that step's forces, since that is why some overshoot is still allowed. I also keep the check that the bubble is destroyed and "离开LiveZone" is logged.

The second test leaves the scene uncalmed. It releases a bubble and after 0.6 seconds asserts nonzero x velocity. That isolates the random push. The shared test teardown is also gaining a check that no "Exception" appears in the output. So the handler I subscribe here must not throw, for example if the bubble has no Rigidbody2D at release.